In ComponentGraphics, several signatures and nested types have opaque names. The primitive-array parameter on the layer-add and layer-replace overloads, the two text-box drawing methods, the variant and option classes, the padding holder, the text class's cached-draw field type, and the split helper's separator parameter all read as meaningless tokens. That makes the layer code and its callers hard to follow and review. Give these descriptive names and update every reference in the serializer and component data code. Behaviour must stay exactly the same.

The layer-add overloads of _f37e5_ take a primitive array named _f35e9_. Depending on the overload, they route a name to a layer index, grow the Layers array, or hand the array to the layer's _f37e4_. The replace overloads clear a non-empty layer with _f37e3_ and then add. The coloured variant clones each primitive, sets its colour, and passes the original length as add_count. None of that logic needs to change. The only problem is that the parameter name says nothing. I'll call it prims throughout, because the local loop variable is already prim.

The two methods that start with a text_box check, _f3812_ and _f3813_, draw one primitive and a whole layer respectively. Their signatures show this: one takes a LayerInfo plus a single _s2d_ and a colour, the other only the layer. So DrawPrimitive and DrawLayer fit. The nested _c1aa_ holds an id, a description and an array of _c1ab_ options. The reader fills it from variant elements with option children, so SymbolVariant and VariantOption describe it. _c1ac_ is the padding holder that the component data's property setters create lazily, so it becomes PaddingValues. The text class's field of type _s2b_ becomes TextDrawCache. That type is declared elsewhere and has to be renamed at its definition as well. In _f367b_, the char argument is what QuotedSplit splits on, so it becomes separator.

I'm doing a straight rename with no compatibility shims. I could keep the old names and add forwarding methods or derived classes, but that leaves two names for one thing and keeps the opaque one alive. These are internal types of the application. One clear name per concept is the point of the work.

The rename ripples outward. The XML reader's ReadVariant and its caller build lists of the variant and option classes, and those have to use the new qualified names. The component data class has an elements array of variants, a padding field, and about five setters that do new _c1ac_() without qualification. All of those need updating. The same pass also renames members on the drawing-frame object the writer uses, giving frame_data and inherit, and the division-mode enum becomes DivisionMode. Those are covered by the same kind of edit, including the comment that names the flag. I still need to search the project for callers of _f3812_ and _f3813_ and for any other uses of _s2b_.

There are a few traps. C# named arguments bind to parameter names. If any caller passes _f35e9_: or _f237a_: by name, it stops compiling until it is updated, so I'll search for those. The compiler catches that case, but anything that finds these types by their string name would fail silently. That could be reflection, a type-name-based serializer, or saved settings. The reader appears to work from XML tag constants, not type names, but I'll confirm nothing else stores the old names. Overload resolution is unaffected, because no signature changes type or arity.

For verification, the main check is that the whole solution builds. Beyond that, a test should load and save a drawing that contains symbol variants with options, padding values and a drawing frame with inherit set. Both the read-back objects and the written XML should match what they were before the rename. A small test on the layer API should confirm three behaviours: "default0" still goes to index 0, an unknown name still lands in the last layer, and the recolouring replace leaves the source primitives untouched.